In the registration wizard, the list of package versions for a chosen product comes out empty when the product version's letter case differs from the stored value. The product name is already matched without regard to case. The version should be matched the same way, so users still see their available package versions.

The query that builds packageVersions orders productInfos by CreationTimeUtc descending and keeps entries whose ProductName equals productName with InvariantCultureIgnoreCase. It then picks the distinct PackageVersion values, also case-insensitively. The ProductVersion test is the odd one out: it calls plain Equals, which is ordinal and case-sensitive. So a version string such as one ending in "RC1" fails to match "rc1" and drops every candidate. The fix is to pass StringComparison.InvariantCultureIgnoreCase to that Equals call, matching the comparisons next to it. I am not switching to OrdinalIgnoreCase, because consistency within this query matters more here.

x.ProductVersion can probably still be null for some entries and would throw as before. I leave that unchanged but it is worth a look. Other places that compare product versions elsewhere in this wizard probably need the same review. A test should feed entries whose versions differ only in case and check that the package versions still come back, newest first, without duplicates.